Saving remote images with SaveRemoteImg fails when the site runs on a non-Windows host. Save paths written with backslashes are not handled there, and the watermark image lookup for type "2" builds a Windows-only path. It should work on any OS's path separator.

SaveRemoteImg takes a savepath that callers probably pass with backslashes, and it hands that straight to Directory.Exists and CreateDirectory. On a Unix-like host a backslash is an ordinary filename character, so the wrong directory gets created. The watermark branch (ytype "2") has the same flaw. It trims the request's physical directory at LastIndexOf("\\") and appends "\\images\\watermark\\watermark.gif". On Unix that index is -1, so Substring throws or the path comes out wrong.

I'll normalise savepath at the top by replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. For the watermark path I'll trim at the platform separator and build the rest with Path.Combine, rather than swapping the literal to "/", which would break Windows. Path.Combine with several segments needs a runtime that supports that overload, and I should check it. Other backslash-built paths further down in this method still need a look. A test should check that a backslash savepath creates a real nested directory on Linux and that the watermark file resolves on both platforms.